In the overview report, the panel table for a network lists every panel found under the first root subnode, not only the panels that belong to that network. Each row is still labelled with the given network's caption, so panels from other networks appear under the wrong name. The table for each network should show only that network's panels.

LoadPanelTable takes an oNetwork node, but its call to GetAllOfSpecificName uses m_oEnv.m_oSubNodes[0] as the search root. That walks everything beneath the first root subnode and collects panels by the CMagicPanelNodeNames.Panel name. Each resulting row is then tagged with the caption of the network that was passed in. If the method runs for several networks, the same full set of panels probably gets repeated under each network's caption. The fix is to pass oNetwork as the search root, so the collected panels are exactly those below the network being reported. I also update the comment to say this. The recursive flag stays true, so nested panels under the network are still found.

The callers of LoadPanelTable still need a look to confirm they pass the real network node and not something higher up. A test should use two networks with different panels and check that each network's table contains only its own panels, with no duplicates across networks.